Several test classes build a fresh test database the same way, each with its own copy of the steps. Each copy sets the current directory to the test bin, deletes the test .db files, resets the SuperAceDb setting, reloads the configuration, renames the first project to P1 and then seeds it. Two of them also hand-build the same priced DF species, with Doyle and Smalian rules, saw sort 1, grade 2 and $500 per MBF. The copies have already started to drift apart. Tests should share one way to get a clean, seeded database, with or without opening the main window, and one way to price a project for DF.

Today the window-opening helper `Open` does all of the database setup inside itself. It sets the current directory to the assembly folder and clears the SQLite pools. It deletes the four test database files, creates a `DbHandler` for `WhichDb.SuperAce22` and renames the single project to P1. It adds stands S1 (40 acres) and S2 (20 acres) in Lane County and calls the optional seed. Only then does it apply settings, build `MainForm`, show it and load P1. A test that wants a seeded database without the window cannot reach that setup, so the data-entry tests and `MainWindowTests` each repeat it, with small differences. `MainWindowTests` uses "LANE" rather than "LANE COUNTY". The data-entry copy of DF has no `MaxTreeDBH`, while the main-window copy sets it to 80 and leaves out `Trim`.

I'll split `Open` at the point where the window starts. The database part becomes its own public static helper. It takes a seed that is required, not optional, and it always renames the project to P1 and passes it to the seed. The Lane County stands are not part of it, because `MainWindowTests` wants a single stand with a different county string. `Open` keeps its behaviour by calling the new helper with a lambda. That lambda adds the two stands and then calls the caller's optional seed. After that, `Open` does the settings, form and load steps exactly as it does now. Other designs come to mind: an optional stands flag, or keeping the stands in the shared helper and letting callers delete them. Both are worse than letting each caller decide what it seeds.

The pricing setup goes into a second helper, `PriceDf`, that works on a given db and project. It makes the seven shadows under the project's data company folder. It adds DF with Doyle and Smalian and a bark factor of 0.9, plus saw sort 1, grade 2, and a log length of 8 to 32 feet at $500 against the MBF unit type. It saves, points the project's `ShadowSetForData` and `ShadowSetForRule` at the new shadows, saves again, and returns DF so callers can build trees on it. I am settling on the fuller species: `MaxTreeDBH` 80 from the main-window copy and an explicit `Trim` of 0 from the data-entry copy. The data-entry tests will now get `MaxTreeDBH` where they had none. That should not matter for 20-inch trees, but I want to check that no test relies on the missing value.

There are edge cases to watch. The data-entry copy never called `ClearAllPools` before deleting files, and now it will. That should only help, because a pooled connection can hold the file open and make the delete fail. `MainWindowTests` set the directory in its constructor, so that constructor and its `System.IO` using can go once the helper sets the directory itself. The shared helper also saves right after the rename and before seeding. Seeds that add shadows will therefore see a project that is already persisted, which is what `PriceDf` needs for `p.ShadowSetForData`.

The other changes are these. `makeProject` in the data-entry tests becomes a call to the new helper. The two setup blocks in `MainWindowTests` collapse to the helper, with `PriceDf` for the priced project. The unused `System.IO` imports in those test files are dropped.

For tests, the existing suite is the check. `TheWindowLoadsTheLastProjectAndItsStandPages` should still load P1 with its one stand. The priced-project test should still open and offer both stands for deletion. The data-entry tests should keep their volumes and values at $500 per MBF. Every test that calls `Open` should keep seeing S1 and S2 in Lane County.